The phone dialogue editor shows the wrong conversation whenever the dialogue data's entries are not laid out so that each entry's position matches its ID. The first load fills the chat list from the first entry regardless of which entry matched, and switching chats reads content and head URLs by position (ID minus one) rather than from the entry whose ID matched. Reordering entries, leaving gaps in IDs, or deleting one therefore shows or edits another chat's lines and avatars. The editor should always show the entry whose ID was selected.

Both loading paths in UI_PhoneEditor already loop over dialogueDetails with index i and check that entry's ID. The initial load uses i to decide how many chat items to create, but fills each item from dialogueDetails[0]. So it only works while entry 0 has ID 1, and otherwise it can even index past entry 0's ChatContent. The chat-switch path goes further: after matching on ID == currentChat, it ignores i and reads ChatContent, HeadUrl and PlayerHeadUrl from dialogueDetails[currentChat - 1]. That assumes positions run contiguously from ID 1, and the existing comments say as much.

The fix that the loop already suggests is to use the matched index i everywhere inside the match. I could instead enforce the position-equals-ID-minus-one layout when the data is saved or edited. But that pushes a hidden constraint onto whoever authors the ScriptableObject, and the lookup by ID is already being done. Using i drops the assumption, and the two comments explaining it go too. If several entries share an ID, each match appends its own content in loop order, and the head URL fields end up showing the last match.

Anything that writes edits back by currentChat - 1 would have the same mismatch and probably needs checking elsewhere in the editor. A test should build dialogueDetails with IDs out of order or with a gap, for example IDs 2 then 1 or 1 then 3. It should select each ID and assert that the spawned ChatItems carry that entry's ChatContent and that headUrlInp and playerHeadUrlInp show its URLs.